Nav bar items tied to a feature can stay hidden after access to that feature is granted. Items only start listening for access changes once their control has been built, so an item that is hidden early misses the update. Separately, every Activate leaves an extra change-suspension count behind that nothing releases. Items should reappear when access is granted, and activation should not leak suspension counts.

Today the item reads `_extendedProperties["feature"]` and subscribes to `Global.Application.WorkbookGroupAccessChange` in the control-building path, not in the constructor. That path runs after the item exists and after `UpdateState()`, and probably only when the control is actually constructed. An item hidden for its feature may never get there, so it never hears the access change that should show it again. If that path runs more than once, the handler may also be added more than once, while Dispose removes it only once. The read is wrapped in an empty catch, which hides a null `_extendedProperties`. I will move the read and subscription into the constructor, just before `UpdateState()`, and handle null `_extendedProperties` with a plain check instead of the catch. The subscription then happens exactly once per item, and Dispose's unsubscribe uses the same non-empty test. I still need to check whether the indexer throws for a missing key, because no catch will protect it any more.

In `Activate`, setting `Suspended = true` already manages the count, and the extra `SuspendCurrentLevelChanges++` leaks one level on each call. I will drop that increment. Tests should show that a hidden feature item becomes visible when access changes before its control is built. They should also show that repeated Activate/Deactivate cycles leave `SuspendCurrentLevelChanges` where it started.